The receivables aging report breaks once it moves past the first bucket. Loading the 60, 90, over-90 and total figures fails because a reader on the connection is still open when the next query runs. Separately, the "maximum days" figure can come from a document with a zero or negative amount, so it overstates how late real money is. Both the aging buckets and the days figure need to be right.

The aging code reuses one command object and one reader variable across several queries. It builds the SQL from Prefix, one of the filtersSales entries and Suffix, then calls ExecuteReader and assigns the result to rdr again, without closing the reader it had before. On a connection that allows only one open reader, the second ExecuteReader throws. I'll close rdr just before each re-query: at the 60, 90 and over-90 steps and at the total step. I'm not switching to using blocks or separate commands, because the code is laid out as a straight run of query, read, query, and a close at each step keeps that shape. The first query at the top probably needs no close. I still need to check what closes the reader after the total query.

In the weighted-days loop, days is raised to any row's day count that beats the current value, whatever the amount in rdr[1] is. A credit or a settled document with an amount of zero or less can then set the maximum. I'll require the amount to be greater than zero before days is updated. The weighted total still adds every row, negative days included, as the comment says. A test should feed a row with a large day count and a non-positive amount and confirm days ignores it. Another should run through all four buckets plus the total on one connection without an exception.